Renaming a department or other organisation through the modify dialog does not carry the new name cleanly into its permission branch. The rename should succeed, and the branch's setting permission should take the new organisation name, with the rest of the branch left alone.

When an organisation is renamed, the code looks up its permission branch with Right.RightMap.FindByDataId, using the item's Id joined with Rights.OrganziationSetting. It then loops over instance.ToList(), which covers every entry in that branch. For each one it keeps the last six characters of the name and puts the new organisation name in front. That only makes sense for the branch's own entry. SetRight probably names that entry the organisation name plus "组织机构设置", so the last six characters are exactly that suffix. The other permissions under the branch probably have names that do not start with the organisation name. Any of them shorter than six characters makes Substring throw, and longer ones get a wrong name with the organisation name prepended. So the rename is probably failing, or corrupting names, whenever the branch has children.

I will make the loop visit only instance.DataItem in both places where this rewrite happens, and still call instance.Update() afterwards. I am keeping the loop shape instead of rewriting it as a single assignment, so the change stays small. A test should rename an existing department in the designer and then assert that exactly one department carries the new name.